There is no way to choose a device's receipt and payment voucher types on the device itself. Today they have to be put into device preferences by some other means. Settings should let the user pick each type by name from the list downloaded with Load, and remember the choice as the device default.

Voucher pages read ReceivePropId and PaymentPropId from Preferences. The receipt view model is getting a check of the user's UReceivePropId first, with ReceivePropId as the device fallback. Nothing on the settings screen writes these device values, so tests set Preferences by hand. Settings > Load already brings down tblPropDelivery rows. Each row has a local prid, a zprid, Arabic and English names and a Tp. Receipt rows are probably Tp 7 and payment rows Tp 8. So I want two pickers, ReceivePropList and PaymentPropList. They list those rows by name and store the chosen row's zprid, not prid, as the preference. Users see names, while the vouchers need the server id.

The test fills tblPropDelivery with prid 1 and 2 and zprid 5 and 6, so that prid and zprid differ. It logs in online first, then opens Settings, taps Load and picks "Receipt" and "Payment" by name. It asserts that ReceivePropId is "5" and PaymentPropId is "6". This pins that the picker stores zprid, not prid. The existing voucher-login helper should stop setting Preferences and use the user's tblUsers columns instead.